The line and polyline factories on DrawPrimitive name their last parameter "note", while the value is meant as a short tag identifying what the primitive represents. The parameter name should match that meaning so calls read consistently, without changing what gets stored.

Today MakeLine and MakePolyline take a final string called note and copy it straight into the Note field. Callers building profile and section sheets pass that value as a short label identifying the primitive, probably alongside other factories that already call it a tag. The mismatch is only in the parameter name. So I rename the parameter to tag in both factories and keep assigning it to Note. I am not renaming the Note field itself, because other code probably reads it (the sheet writer and serialization), and that would be a much wider change for no behavioural gain.

A rename is invisible to positional callers but breaks any call that uses the named argument note:, so I still need to search the project for that and update those calls. Nothing else changes. MakePolyline still turns a null point sequence into an empty list, and Closed and Layer are untouched. A test should check that the string passed to either factory ends up in Note, and that a null point sequence still gives an empty polyline.